Several data-access methods assign their result to a local variable only to return it on the next line, for example LoadSpecsInclusive and the PnpMinBaseSpec query. This adds noise across the codebase. Return the expressions directly, with no change in behaviour.

In this file, LoadSpecsInclusive builds an untracked query on ClassesPilingPricings. It includes SpecSpeciesCombo, filters by ShadowId, and calls ToList into a local named qry before returning it. The last method calls _one8.ExecuteSqlQueryNonTransactional<PnpMinBaseSpec> into a local named list and returns that. Neither local is used for anything else, so returning the call directly is just cleaner. This is the same cleanup I'm applying in other files, such as QueryRead, the raw SQL plot and stand loaders, and the variant filter. I'll keep it consistent across all of them.

Each expression stays exactly as it is, so the query shape and materialization do not change. AsNoTracking, Include, Where and ToList all run in the same order, and ToList still executes eagerly inside the method. There is no debugging breakpoint value left to lose that matters. Existing tests for these loaders should pass unchanged, and no new test is needed beyond confirming that the returned lists match the previous results.